The main window tests only cover opening a measurement: the chart shows zones, zone times, envelope and melting point. Most of what a user does from the main window is untested: starting a new measurement through the setup dialog, editing properties of an open measurement, being asked about unsaved changes when leaving, and asking for help when no help file is installed. Any of these can break without a test failing. Tests are wanted that drive those dialogs the way a user would and check what the window and the document show afterwards.

Right now the first main window test opens a sample file and checks the chart. It then marks the document modified, saves it to a temp file and compares a point set after reopening. A second test adds the same file as a reference and expects six point sets, three of them reference sets. Both test the file and chart path well enough. No test goes through a modal dialog started from the main window, and that is where most user actions begin.

I want this test to check only what opening puts on the chart, so I drop the save-as tail from it. I also drop the reference-curve test from this class. The file tests already look at reference point sets, captions and the inner sensor. I still need to check that they cover enough of the reference path that this test is not missed.

For the dialogs I drive the real forms through TestData.WithDialog. It runs the action that opens the dialog and hands the modal form to a callback, which sets controls and a DialogResult. The other choice is to call the service code that sits behind each dialog. That would skip exactly what I want covered: the opener reading the dialog's choices back into the context and updating the chart. So the new-measurement test first adds a machine from SolderingMachineSetup, a SAC305 paste at 217, a sample envelope and a board to AppData. It then opens frmSetupProjectOpener.ShowSetupDlg, picks the machine, paste and envelope, and accepts. Afterwards the chart must carry the machine's zones, five zone times of 100, an envelope with data, and a melting point of 217. The board is added only so the dialog has one to offer. The tests reach cbSolderingMachine, cbSolderingPaste, cbEnvelope and tbUsername directly, so I have to check that the test assembly can see those controls.

The properties test opens the sample file, adds an SN100C paste at 227, and runs ShowDataPropDlg with a new user name and that paste. It checks that the user name and paste reach the context and the measurement, and that the chart's melting point becomes 227. It also checks that editing properties leaves the machine zones as they were and the chart still holds three point sets. That last part matters: a properties dialog that rebuilds the measurement could silently throw away the curves.

For leaving a modified measurement the important case is No. CheckModifiedConfirmClose must return true and the file must stay byte-for-byte as it was, which I check with File.ReadAllBytes before and after. Then I set the flag again and answer Yes. It must still return true, clear IsDocumentModified, and write the file so that a fresh context loading it through MeasurementService sees "Changed" as DocumentUserName. This also covers saving, which I took out of the open test. Cancel is left for later.

The help test invokes menuItemHelp_Click through TestData.Call. It captures the message box text with TestData.MessageText and compares it to ResxFrmMain.HelpNotFound, so a missing help file gives the localized message instead of an exception. I need to make sure TestData offers Call and MessageText in the shape these tests use. Each test closes whatever dialog it opens, so a stuck modal form cannot hang the run.